The color-tint converter in WpfApp.Converts adds a tint color to each pixel's blue, green and red channels and doubles alpha. Bright pixels wrap past 255 and come out dark or wrongly colored, and alpha wraps the same way. Channels should instead saturate at full intensity, so highlights stay bright.

The loop reads each pixel's four bytes through pData and adds color.B, color.G and color.R to the matching channels. It adds alpha to itself. Each sum is then cast straight back to byte. In C# an unchecked cast keeps only the low eight bits. So a channel of 200 plus a tint of 100 gives 44, and an alpha of 200 doubled gives 144. Bright regions turn dark or change hue, and near-opaque pixels partly lose opacity.

The right result is additive blending that saturates. I keep the int arithmetic and clamp each sum with System.Math.Min against 255 before the byte cast. A checked cast would throw instead of clamping. Every sum here is non-negative, so no lower bound is needed. The write-back into pixels stays as it is. A test should use a pixel of 200 with a tint of 100 and expect 255. A sum at or below 255 should pass through unchanged. Alpha values of 127 and 128 should give 254 and 255.